While the main menu's buttons are still sliding in, during roughly the first second, a tap starts the leave animation, but the intro routine keeps running. It is only held back by an "are we leaving?" check repeated before every button step and every lift. That is fragile: a new button or step added without the check would start intro tweens that fight the leave animation. The intro should end completely the moment the leave animation begins, with no per-step guards. A menu left alone should still slide in, lift and bob exactly as it does now.

Right now `StartAnimation` is started with `StartCoroutine(StartAnimation())`. It slides each menu button in with `iTween.MoveTo`, waiting 0.05 s between buttons. Every button except the exit button is collected into `objects`, and each of those is then lifted with `iTween.MoveBy` by 0.1 over 1 s, with 0.1 s between them. Every slide-in block is guarded with `&& !_animating`, and so is the lift call inside the loop. `Animate` sets `_animating = true` when the player taps, so those guards are what stop a mid-intro tap from starting more intro tweens on buttons that are already leaving.

The trouble is that the guard only works if it is repeated everywhere. The coroutine itself never stops. After a tap it keeps running, skips each block, and then walks the lift loop, still yielding 0.1 s per collected object and doing nothing. Anyone who adds a button or a new tween step has to remember to add the same condition, and forgetting it brings back the conflict in a way that only shows up when someone taps early. The real intent is simple: once the leave animation begins, the intro routine should be over.

So I will have `Animate` stop the coroutine directly and drop the per-step `!_animating` checks from `StartAnimation`. The code offers two ways to do that. I could keep the `Coroutine` handle returned by `StartCoroutine` in a new field and pass it to `StopCoroutine`. Or I could start the routine by name and stop it by name. I'm going with the name. It needs no new state, and the call site stays a one-liner. Stopping by string only works on coroutines that were started by string, so the start call in the setup code has to change to `StartCoroutine("StartAnimation")` as well. I'll leave a comment there so nobody "tidies" it back to the typed form and quietly breaks the stop. The cost is that the name is no longer checked by the compiler, so a rename of the method has to update both strings.

`_animating = true` stays in `Animate`. `Update`'s hit checks still rely on it, and the comment says the later bob loop in `StartAnimation` is also stopped by it. With the coroutine stopped, that loop never runs after a tap anyway. I still need to look at how the bob loop tests the flag and whether anything else reads it, before relying on any of that.

There are a few edge cases. If `Animate` runs before the coroutine has started, or after it has already finished, `StopCoroutine` with that name does nothing, which is fine. A second call to `Animate` is equally harmless. Stopping happens at a yield point, so a slide-in or lift tween started just before the tap keeps going. The old guards behaved the same way, because they were only checked before a tween started, so nothing is lost there. The stop by name would also end any other coroutine with that name on this component, but only one is ever started. The exit button still never goes into `objects`, so it slides in but does not bob, as before.

A test should cover both paths. First, tap during the first second and assert that no `MoveTo` or `MoveBy` from the intro starts after `Animate` runs, and that the buttons leave to alternating sides without interference. Second, with no tap, every present button slides to its target x, the collected buttons each lift by 0.1 in turn, and the exit button never lifts. It is also worth tapping after the intro has fully finished, to confirm the leave animation still works when there is nothing left to stop.